When a finished sound unit is swept out of the active-unit dictionary, SoundMng repeats its own inline jingle bookkeeping: decrement the jingle ref count and clear nowPlayingJingle. That duplicates logic kept elsewhere. The sweep should share that single path so the two cannot drift apart.

In the cleanup loop, each finished unit is queued on tempDictUnitRemoveList and then destroyed. Before that, if the unit IsJingle, the loop calls SubJingleRefCnt and sets nowPlayingJingle to false once IsJingle(true) reports no jingles left. The method earlier in the class, probably ReleaseJingleRef given its unit parameter, already does exactly this check, decrement and reset. Keeping two copies risks one being fixed and the other not, which would leave the ref count or the flag stale.

I'll replace the inline block with a call to ReleaseJingleRef(it.Current.Value). The helper checks IsJingle itself, so calling it for every unit is fine, and non-jingle units leave the count alone. I'll also move the explanatory comment about resetting nowPlayingJingle into the helper so it isn't lost. Behaviour should not change. A test should check that destroying the last finished jingle drops the count and clears nowPlayingJingle. It should also check that the flag stays set while another jingle still plays, and that a non-jingle unit leaves both alone.